The task-condition checking code is hard to read. The loop variable named `str` holds a task condition object, not a string. The split item entries go into an array called `aaa`. Redundant `.ToString()` calls are made on values that are already strings. Tidy the naming and drop the noise so the checks are easier to maintain. Behaviour must stay exactly the same.

In `InitCondition` the loop variable `str` is actually a `OneTaskConditionData`. Each one is added to `conditionData` by its id, and to `sceneCondition` when its `sceneName` is not empty. The name `str` suggests a string, which misleads anyone reading it, and the name `str` is also used for the item-entry loop further down. I'll call it `condition`. In the item check, each entry is split on '-' into `aaa`. The first part is read as the item id. The count defaults to 1 and is read from the second part only when the split gives exactly two pieces. `idCount` says what the array holds.

The `.ToString()` calls on `shuzu[0]`, `aaa[0]` and `aaa[1]` do nothing, because `Split` already returns strings. Removing them changes no result. The favourability comparison against `Int32.Parse(shuzu[1])` keeps its strict less-than. It still throws on a non-numeric minimum, and I leave that alone because this is a pure cleanup. I could also rename `shuzu`, but I'll keep this pass narrow. The related cleanups elsewhere are of the same kind: dropping a redundant alias in `FriendlyCompareTask` and clarifying the start and end part names in `CheckTaskQujianId`. Existing tests of condition checking should pass unchanged. A quick check is worth adding: an item entry with no count and one with "id-count" should give the same `HaveItem` calls as before.